The camera container code for the IDS uEye cameras is hard to read because its local variables have generic names like value, list, array and array2. A reader has to trace each one back to see what it holds, whether that is the driver API version, the cameras that were removed or added, or the raw camera list from the SDK. I want these locals renamed to say what they contain, and the needless copy of the camera array dropped, so the enumeration and diff code reads plainly. Behaviour must not change: same logging, same driver-version check, same return values.

Right now the container reads the driver version into a local called value. It logs it, stores it in ApiVersion and compares it against minimalVersionDriver, only reporting an error when it is lower. GetRemovedCameras and GetAddedCameras each build a result in a local called list by keeping cameras whose serial number is not in the other collection. The enumeration method calls GetCameraList into array and returns null when that is null or empty. It then copies array into array2 just to loop over it, fills a list of uEyeCamera from DeviceID and SerialNumber, and updates nrOfCameras only when the list is non-empty. None of this is wrong. It is just opaque, and the redundant array2 alias makes a reader look for a reason that does not exist.

There is no functional problem to fix here, only names that do not carry meaning. The neighbouring dimmer and light code gets the same treatment, with flag, num and literal register numbers being replaced by descriptive names or existing constants. Here I follow the same style: apiVersion for the version, removedCameras and addedCameras for the two diff results, cameraList for the SDK output, and cameras for the built result.

I could go further and rewrite the diff helpers with LINQ's Where/ToList, or turn the indexed loop into a foreach. I am deliberately not doing that. A rename is trivially reviewable and carries no risk. A LINQ rewrite changes allocation patterns and makes reviewers reason about equivalence. Dropping array2 is the one structural touch. It is a pure alias of the same reference with nothing written to it, so indexing cameraList directly gives the same iteration order and the same elements.

The edge cases I need to keep intact are the quirky ones. The enumeration still returns null, not an empty list, both when GetCameraList yields null and when it yields zero entries. nrOfCameras still keeps its old count once all cameras are gone, because the update stays guarded by the non-empty check. The existing comment documents that, and I am leaving the behaviour as is rather than quietly changing it inside a rename. The driver check still only reports through Utils.ReportError and lets loading continue. GetAddedCameras keeps its early return of a copy of camerasAfterAdd on its existing guard path. The log strings keep their exact format text, so anything parsing the trace output sees no difference. The GetDeviceInfo call that only feeds the log stays as it is.

Nothing outside these methods references the locals, so no callers change. The renames have to be consistent within each method. In particular, every use of array and array2 must become cameraList, including the Length check and the loop bound, or it will not compile. The compiler catches any miss.

A test should pin down behaviour that a careless edit could alter. It should check that removed and added cameras are computed by serial number, in input order. It should check that enumeration returns null for a null or empty SDK list, and that nrOfCameras is left untouched when no cameras are found. Since the SDK calls are static, that probably needs a seam or a manual check with hardware. Failing that, a careful read plus a successful build is the realistic bar for a rename of this size.